The fade screen's full-screen overlay texture is built at a fixed 1280×720 size. Several other menu screens also hard-code those numbers. The overlay should follow the game's configured screen dimensions, so fades cover the whole screen if the resolution ever changes.

The constructor creates `blank` as a 1280×720 Texture2D and fills a `Color[1280 * 720]` array with `fadeColor`. It is tinted by the mask amount when drawn. `Main.screenWidth` and `Main.screenHeight` already exist, and other menu screens use them. If those values ever differ from 1280×720, the overlay's pixel data would not match the screen size. Whether that shows depends on how the draw call sizes the texture, which I still need to check.

I'm sizing both the texture and the fill array from `Main.screenWidth` and `Main.screenHeight`. The array length and the texture size must come from the same values, or `SetData` gets a mismatched count. I'm also renaming `blackData` to `fillData`, because the color is `fadeColor`, not necessarily black. The comment above still says 1280×720, so I should update it. The same literal cleanup belongs in PleaseWaitScreen, the menu centering, and the ring grid layouts. A test should check that the texture dimensions equal the configured screen size.